Some assertions in the message lookup tests cast the numeric id to a nullable int before calling `AdMessageList.GetMessage`. No caller should need that cast, and it suggests they do. The tests should call with plain integer ids, the way normal code would, and still get the same messages.

The test calls `AdMessageList.GetMessage` with `(int?)2`, both as the (Lookup, form, id) call and as the (Lookup, id) call. The assertion a couple of lines further down already passes a bare `2` in the four-argument form. That suggests the casts are leftovers and not something the overloads need. Leaving them in makes the tests read as if plain integers were ambiguous or unsupported. That is misleading about the public surface and hides whether everyday calls resolve to the right overload. Nothing in the library itself needs to change for this. I only drop the casts in the test.

The risk is overload resolution. A bare int literal has to bind to the overload taking an int id, not to some other overload with a looser parameter type. I still need to look over the overload set to confirm this. If the test compiles and both calls still return "second", that pins down that plain integer ids work for both the form-plus-id and the id-only lookups.